GlobalSession carries several placeholder names that hide what the values mean. The field that stores when the hello packet went out is called ttest, and the reply handler compares it against a local named tttt. The server-list handler keys its cache by a variable called keys, though the value is a page index. The account-create handler reads a status into flag. Anyone debugging the login flow or the delay log has to reverse-engineer these. The names should say what the values are. Behaviour, packet reads and log output must stay exactly as they are.

Right now SendHelloServer stamps ttest with Time.fixedTime times 1000 as an int. Later, the handler that reads the server time takes another stamp into tttt and logs tttt minus ttest, plus the outer IP and port, as the delay. So ttest is really the hello send time in milliseconds, and tttt is "now". I'll name the field m_helloSendTime, which matches the m_ prefix the other private fields use, such as m_myOuterIp and m_fStartConnectTime. The local becomes now. The log string stays as it is, so anyone grepping for "delay is" still finds it.

In the server-list handler, keys is nStart divided by GameUIServerSelector.SERVER_PAGE_NUM. It is used as the dictionary key into _serverList and as the payload of the SERVER_LIST_UPDATE event. It is a page number, so page fits best. I considered pageIndex, but page is short and reads cleanly across the six uses. I'll rename every occurrence in the method: the ContainsKey check, the Add, the Clear, both Add branches around the gsStatus != 5 check, and the event cast to uint. Missing one would fail to compile, so that part checks itself.

In HandleAccountLoginAccountCreate, the int is compared to 1 to decide whether to call OnCreateUser with the accid. Naming it created says what 1 means there. I'm keeping it an int and keeping the comparison with 1. Switching to bool would change how the packet is read, and that is beyond a rename.

Everything else stays as it is. Each packet Read still gets the same out type, in the same order, so the wire format is untouched. ttest is private, so no other class can refer to it, though reflection or serialization by name is worth a quick search. The other locals are method-scoped. I can't rule out that the project's other code has its own now or page names, but these are locals, so only shadowing inside these methods would matter. None of the three methods declares those names, so nothing there conflicts.

There is nothing new in behaviour for a test to pin down. The useful check is that the project builds and the login flow still behaves the same. The hello round-trip should log a non-negative delay. A server-list packet with a given nStart should still fill the page bucket nStart / SERVER_PAGE_NUM and raise SERVER_LIST_UPDATE with that page. An account-create packet with 1 should still call OnCreateUser.